The pg_UltraMobile page no longer compiles, because the types it uses (data1, ConnectionHelper and Action) now resolve to the wrong place or to nothing. This is probably due to namespace reorganisation in the data projects. The UltraMobile import and save path must build and run again, writing data1 records exactly as it does today.

The page refers to data1 by its short name and calls NortaVan.Data.Controler.ConnectionHelper.GetPersistentTypes before the first Save on WUOW, so that the tables exist. The persistent classes now probably live in namespaces such as NortaVan.Data.Melrivio.Model and NortaVan.Data.PersistentObjects.Model. Left as it is, the short name data1 is either ambiguous or unresolved, and the Controler path is stale. I will fully qualify every use: the New data1(WUOW) in the save loop, the GetType passed to GetDataStoreSchema, the XPCollection(Of data1) and its loop variable, and the ConnectionHelper call. The alternative is a file-level Imports, but a fully qualified name makes it clear which data1 is meant if another one is in scope. Action gets the same treatment and becomes System.Action, because a short Action could probably also clash.

One detail needs care. The comment says the types from ConnectionHelper must include data1, so I still need to check that the relocated GetPersistentTypes returns the Melrivio data1. A test should run one import and check two things: that UpdateSchema creates the data1 table, and that records are still written in ascending Packed order.